The shared data-access helper that every service and domain object uses for queries carries a "Shop" prefix, though it is not specific to the shop. Theme, layout, image-registration and order code all call it, so the name misleads readers into thinking it targets a separate shop database or is only for order-related work. I want the helper to have a neutral, general name and every caller to use it consistently, with no behaviour change: the same SQL, parameters and error handling.

Today the theme data-access code goes through ShopSql for everything. Exec adds a theme to a category with the next sort order. Exec also updates a sort order or a status and throws ArgumentException when zero rows change. Scalar calls vellevanx.savetheme, and Each plus Attributes build the Themes XML. The layout service, order persistence and image registration use the same class in the same way through Scalar, List, Rows, Row and Run. None of these calls has anything to do with a shop in particular. The prefix is a naming leftover that suggests a split between a "shop" database and some other one, and the code does not bear that out.

I am renaming the helper to Sql and updating every call site. The method names and signatures stay exactly as they are, so each edit is just the qualifier in front of the call. I considered keeping ShopSql as a thin forwarding class, or adding a using alias per file, so the edit could be smaller. Both leave two names for one thing, and the misleading one stays in circulation. A clean rename across the whole project is simpler, and the compiler will flag anything I miss.

Most of the work is elsewhere. The helper's own declaration has to be renamed. Any remaining references in files I have not touched yet also need updating: other services, objects, and any reflection or configuration that mentions the type by name. That last part still needs a search. I also need to check that "Sql" does not collide with another type, namespace or member in scope. This file imports the namespace that provides SqlException, and some classes may have a property or local called Sql that would shadow the static class. If a collision shows up, I will qualify the name in that spot rather than choose a different name.

Behaviour in this file must stay identical. That covers the catch on SqlException number 2627 around the category insert, the ArgumentException messages, the stripping of hyphens from theme ids in UpdateThemeStatus, and the ORDER BY t.name, t.themepk used when building the Themes XML. I am not touching any SQL text or parameter names.

For verification, the build is the main check. After that, the existing tests should still show four things. UpdateThemeThemeCategory throws when the theme is not in the category. UpdateThemeStatus throws for an unknown id. Adding a theme to a category it is already in does not surface the duplicate-key error. The Themes XML comes back in the same order with the same attributes. Equivalent checks on layout status updates and order saving would confirm that the other call sites behave as before.